The moving-scans command still looks up the selected limit box as the old data-layer LimitBox type. Limit boxes now live in the core components namespace, so the cast to the old type probably gives null or no longer compiles. When that happens, the proxy handling is silently skipped for the box the user picked. The command should find the user's chosen limit box again and respect its proxy setting, in both places where it checks this.

In two places the command runs the same steps. When MovingScansWindow.LimitBoxSerial is not 1, it calls Concordance.Lookup on the current VceCoreProject with that serial. It casts the result with `as` to Brimeto.Vce.Data.LimitBox and, if that is not null, checks UsingProxy. The limit box type has probably moved to Brimeto.Vce.Core.Components.LimitBox. If so, the object the concordance returns no longer matches the old type, so `as` yields null. The UsingProxy branch then never runs, and no error is raised.

The fix is to change the declared type and the `as` target to Brimeto.Vce.Core.Components.LimitBox at both sites, keeping the null check as it is. I could add a using directive, but both sites already spell out the full type name, so staying fully qualified fits the code and avoids clashing with any LimitBox still in the Data namespace.

I still need to check that the new type exposes UsingProxy and any other members used further down in these blocks. I should also search the rest of the project for remaining references to the old type. A test should pick a limit box with UsingProxy set, move scans, and confirm the proxy path runs. It should cover both code paths, and also serial 1, where no lookup should happen.